When a subscribed pack is suspended because its daily charge failed, the Renew button on the My Books "Subscribed" tab orders the wrong thing: it always sends the magazine pack and its price, not the pack the user tapped. If the order is refused, the button also stays disabled after OK. Renewing should order the tapped pack and let the user retry.

In the subscribed-pack adapter, the renew handler disables the button and keeps it in currentBuyButton. Only the OTP dialogs' OK or Cancel turn it back on. The order parameters take product_id and price from StaticProperties.MagazinePackId and MagazinePackPrice, so every row orders the same magazine pack. I will build the request from the clicked row's item.Product_Pack_ID and item.price. Keeping the static values and special-casing them would still break any other suspended pack. The positive button of the result dialog must re-enable currentBuyButton, because a refused order never reaches the OTP dialogs. The comment on that button needs updating too.

The test should subscribe to pack "502", make its daily charge fail, open My Books on the Subscribed tab, and check that Renew is visible. Tapping it should give a "Not paid" message, and after OK the button must be enabled again. Then, with payments succeeding, a second renew paid with the code should leave exactly one product, ("502", "1", "1").